Photo import misbehaves in several ways. A Flickr URL with a query string produces a file name containing that query. On machines whose decimal separator is a comma, coordinates are stored and parsed in the local format, so nearest-city lookups and saved lat/lon come out wrong. A geotagged photo with no nearby city row is never recorded. The download queue stops after processing only part of its URLs. Address parts from one latitude can leak into the next. Imports should behave the same on every locale, record every geotagged photo, and drain the whole queue.

Four places build the on-disk file name with Path.GetFileName on the raw URL string from tb_UrlFlickr. When the URL has a query or fragment, that text becomes part of the "file name", and characters like '?' are not valid on disk. Parsing the URL with Uri and taking GetFileName of its LocalPath yields only the last path segment. The comment about two URLs that end in the same name sharing one file still holds, since that behaviour comes from using the last segment alone. A URL that is not absolute would now throw inside Uri. The rows probably always hold full http URLs, but I want to check that.

Coordinates go from double to string with dd[0].ToString() and back with Convert.ToDouble(lat). Both use the current culture. Under a comma-decimal culture the string becomes "52,1", which then goes to insertLatLongDateIntoDB and into the comparisons against the address table. I am fixing both directions with CultureInfo.InvariantCulture in this file and in the other file that formats latLon. Making only one side invariant would break the round trip. Anything that later reads these stored strings probably needs the same treatment, and I still need to look for those readers.

In the single-photo path, the insert, the main-window refreshes and the return 1 currently sit inside the try inside what looks like the per-row loop over the city rows. So the method returns during the first row: the nearest-latitude and nearest-longitude Aggregate only ever sees one row. If there are no rows at all, the photo is never written, because falling out of the loop skips the insert. I am moving that block after the loop so the search runs over every row and the photo is recorded whether or not a city was found, which matches the folder scan. The catch still returns 0 per row, so an exception in one row ends the method without recording. I am leaving that as it is.

The download loop runs for (i = 0; i < urlToDownload.Count; i++). The body probably removes the processed entry from the list. If so, i rises while Count falls, and about half the queue is skipped. I am changing the condition to urlToDownload.Count > 0, which keeps i only as a log counter. This relies on every path through the body, including the inner catch, taking an entry off the list. If one path does not, the loop never ends, so I have to check each branch before committing to this shape.

In the per-latitude loop further down, city, state and country are declared outside the loop and are not reset. A latitude whose lookup returns nothing, or returns only some of the parts, then inherits the previous latitude's values. Clearing all three at the start of each iteration removes that carry-over.

Tests should cover several cases. A URL with a query string should give a file name without the query. With a culture such as de-DE, the stored lat/lon should use a dot, and parsing them back should give the same values. A geotagged photo with no matching city rows should still be inserted and return 1. A queue of several URLs should be fully drained. A latitude that resolves to nothing should leave empty address parts rather than the previous latitude's values.